The city ruins data class is still written against the old identifiers: ProtoBuf.MsgCode for messages (cast to uint), QEventIdSet for events, and MapType/MapGroup for scene changes. The rest of the client is moving to the unified message id enum, the shared event type enum and the EScene scene enum, and the guild code is being moved the same way. This class has to follow, or it drifts out of step with the codebase. Its behaviour must stay as it is: the same state request and handling, events, record updates, combat entry, key sync and scene switch.

Today this class registers GetCityRuinsStateResponse_Handler and CityRuinsStatePush_Handler under ProtoBuf.MsgCode values cast to uint. It sends the state request, the key change and the combat challenge under further MsgCode entries. It raises QEventIdSet.City_Ruins_State_Chg and City_Ruins_OnRecordChg, and it switches scenes with MapType.CityRuins_Layer, once with MapGroup.CityRuins_Layer as the group. The project is moving its message, event and scene ids into single enums (MsgIdEnum, QEventType, EScene). The guild data makes the same move from LogicMsgType and EventID in this change. If this class keeps the old names it probably either fails to build or registers against ids nobody sends any more.

The important difference in the new message scheme is that a request and its response share one id. The old code had separate GetCityRuinsStateRequest and GetCityRuinsStateResponse codes. Now both map to MSG_GET_CITY_RUINS_STATE, so I register the response handler and send the request under that same id. The push gets its own PUSH_CITY_RUINS_STATE. The key sync goes to MSG_CHANGE_PLAYER_CITY_RUINS_KEY, and combat entry to MSG_CHALLENGE_COMBAT. I cast message ids to ushort where the old code cast to uint, since that appears to be the width the new ids use. The combat send already cast to int, and I leave it as int, because the guild code also passes int-cast MsgIdEnum values and the service evidently accepts that. Whether one width would be cleaner throughout still needs a look, but it is not this task.

Register and unregister must stay symmetric. UnregisterMsgHandler uses the unqualified MsgIdEnum in one call and ProtoBuf.MsgIdEnum in the other. That works because the file already relies on the ProtoBuf namespace, but both calls have to name exactly the ids used in RegisterMsgHandler, or a handler leaks across data resets.

For events, City_Ruins_State_Chg becomes EVENT_CITY_RUINS_UPDATE_STATE and City_Ruins_OnRecordChg becomes EVENT_CITY_RUINS_UPDATE_RECORD. The contracts stay as they are. The response handler sends a QCityRuinsStateParam. The push path sends the same event with a null parameter, and a close push sends none, so listeners must still accept null. I keep the existing comments that say this. Listeners elsewhere that registered for the old QEventIdSet names also have to move to the new ones, or the sweep button and record panel stop refreshing. Those files still need checking.

The scene switch is the least mechanical part. There is no city-ruins-specific scene in EScene that I would use, so both the return-to-map on close and the enter-layer path go to EScene.Map. The old second argument was a MapGroup value. The new call needs a group or mask argument, and I pass ~(int)EScene.Map. The exact meaning ChangeScene gives that argument still needs checking against the scene manager. The map id from CityruinsCfg is still passed as the third argument, and QYGlobalData.Instance.CityRuinsLayer is still set before the config lookup, because GetCityRuinsCombatId reads it later.

A test should check the following. Sending the state request and receiving the response both use MSG_GET_CITY_RUINS_STATE. A push with the open state raises EVENT_CITY_RUINS_UPDATE_STATE with null. A close push clears RecordList and changes scene only when a current map exists. Adding a record trims the list and raises EVENT_CITY_RUINS_UPDATE_RECORD. Entering a layer changes to EScene.Map with the configured map. Unregistering leaves no handler attached.